The Excel report data set schemas no longer match the framework's naming for the true/false attribute type, which is now `ElredorAttributeType.Boolean`. Three flag columns still use the old name: SetNullValue on the display item, ExecuteSql on the data set and AscendingSort on the sorting item. Those definitions need to use the current name so the schemas build against the framework again. Each column's name, term path and position should stay exactly as it is, so existing templates and stored data keep mapping to the same fields.

In this file, each child schema of the data set is built by a series of `collection.Add` calls. Each call gives a column its name, an `ElredorAttributeType`, a term path and a position. Three of those calls pass `ElredorAttributeType.Bool`: SetNullValue at position 7 under DsodDisplayItem, ExecuteSql at position 8 under DsodSet, and AscendingSort at position 7 under DsodSorting. The schemas for the user, the base settings, the template parameters and the fact map request are moving from `Bool` to `Boolean` in the same way. So the cause is probably a single rename in the framework's attribute type enumeration, and this file just has to follow it.

I am replacing the enum member directly rather than keeping a local alias or a cast. The other schema files follow the framework's name as it is, and one spelling across the project is easier to search and maintain. I am changing only the type argument. The names, term paths and positions stay the same, and the typed accessors read columns by offset from the schema's attribute offset. Moving or inserting a column would shift every later offset, so nothing moves. I still need to confirm that `Boolean` carries the same storage and conversion semantics that `Bool` had, so reads of existing rows behave identically. I also need to search the rest of the project for any remaining `Bool` references.

A test should build each of the three schemas and check that SetNullValue, ExecuteSql and AscendingSort report the boolean type at their existing positions. It should also round-trip true, false and, where the column allows it, null through the typed accessors.